In CustomerData, the custom XML part wrappers depend on a shared release helper to free their native COM parts. The owner has to keep track of them, and lifetimes are easy to get wrong. Each part wrapper should release its own native COM object, and CustomerData should manage the wrappers it hands out.

Right now WrapShape builds each CustomXmlPart from the native OC.CustomXMLPart plus the _comRelease helper. The comment there says that helper is the only thing parts receive, so no thread guard goes with it. The release of each native part therefore depends on a shared helper owned by CustomerData, not on the wrapper itself. I want CustomXmlPart to own its COM object and release it when disposed, so its constructor takes only the native part. I update the comment to say each part releases its own native part, and that parts still get no thread guard.

CustomerData also needs to track what it hands out. I am adding a readonly ComSnapshotCollection<OC.CustomXMLPart, CustomXmlPart> field for that. The constructor probably has to set it up with WrapShape as the factory, and Dispose probably has to dispose the collection along with _isDisposed handling. That constructor and Dispose code still needs a look. The CustomXmlPart constructor and its Dispose change in their own file.

Tests should check that disposing a part releases its native object exactly once. They should also check that disposing CustomerData releases the parts it has handed out, and that a part disposed earlier is not released a second time.